The shop test helper saves only a shop's code and name, so shop service tests cannot give a shop its other codes before it is saved. It also refreshes only one of BelteTixMain's shop lists, so screens that read the full list may not see the new shop. Shop tests need both fixed.

Today TourData.Shop builds a Shop with just ShopCode and ShopName, saves it through rClient.UpdateShop, and reloads BelteTixMain.ShopList from GetShoplist. The shop service tests now want to check that products and commissions show their shops' codes, so the shop must carry Code1, Code2 and Code3 when it is stored. They also need any screen that reads BelteTixMain.ShopListAll to find the shop.

I'll add an optional Action<Shop> callback, run before UpdateShop, so each test sets only the fields it needs. The Tour and Ticket helpers probably take a similar "more" hook, and a parameter per field would grow without end. It defaults to null, so existing callers stay as they are. After saving I'll assign the same GetShoplist result to both ShopList and ShopListAll. Whether the two lists must hold different contents in the real program still needs a look. A test should pin down that a shop's codes show in the products and commission grids.